The packets tab and the shared visualization view models have no common way to be released when the packets view is torn down. The view should be able to dispose its view model without checking each type. Enabling or disabling the packets tab also needs a clear, named way to change its tag. The files also carry many unused using directives that make them harder to read.

The packets view is about to hand its view model to the DataContext in OnImportsSatisfied and call m_viewModel?.Dispose() in its own Dispose. For that call to compile, this tab view model needs a public Dispose, so it probably also has to declare IDisposable. I look at what it holds. It keeps only small state such as ItsTabTag and a fixed ItsTitle of "PACKETS", and nothing that needs releasing, so an empty Dispose with a comment saying so is honest. A fake cleanup would only mislead. The packets table view model is different: it holds a subscription token and the packet descriptors, and its Dispose drops both. The shared visualization view models and the module get the same empty method, so the view can dispose any of them the same way.

The tab is found and selected by its tag. I wrap the two states in private EnableThisTab, which sets ItsTabTag to Name, and DisableThisTab, which sets it to null, so that callers do not touch the tag directly. Which callers switch to these helpers still needs a look. While here I drop using directives that nothing references, such as CompositeEvents and Infrastructure.Commands. I need to confirm each one is unused so the build stays clean. A test should check that disabling leaves ItsTabTag null, that enabling restores Name, and that disposing the view does not throw when the view model was never imported.